Some explanatory comments in the calendar selection-formula code run past the line width used elsewhere in the file. They should be rewrapped to fit, with their wording left as is, so they read cleanly without horizontal scrolling. A similar overlong comment in the message box icon handling needs the same fix.

Two comment blocks near the selection-formula builder are overlong. One explains that `separator` holds "[" until the first code is written and "," after that, so Absent plus Sick yields ["A","S"]. The other explains the ["-"] fallback when no checkbox is checked. Each first line runs too wide. The fix is purely cosmetic: I move the break so the first line ends earlier and carry the remaining words onto the second line. The text stays word for word, and the comments stay two lines each.

I am not touching the logic. The `separator` handling, the `{View_Absent.CODE} in` clause and the `separator.Equals("[")` fallback all stay exactly as they are. I am also not reflowing other comments or code, to keep the change easy to review. The same wrapping applies to the `systemIcon` comment in the message box switch. No test is needed beyond confirming that both files still build, since only comment text moves.